The key-exchange base class keeps the exchange hash algorithm in a protected field named just `P`, and the hex exponent getter is called `JY()`. Both names are opaque, and a single-letter member is easy to confuse with other short fields. These should be renamed so the code is easier to follow. Behaviour must stay exactly the same: same hash per method, same reset paths, same settings output.

The `HashAlgorithm` field `P` is declared on `JCd`. Its value is picked by the key-exchange method name held in `mch`. The ECDH branches use SHA256 for nistp256 and curve25519, SHA384 for nistp384 and SHA512 for nistp521. The DH group branches use SHA1 or SHA256. The group-exchange path uses SHA256 when `mch` equals `JCi.f` and SHA1 otherwise. Two reset routines set the field back to null. Because it is protected internal, a derived class can reach it as `((JCd)this).P`, and that is how the ECDH and group-exchange code writes to it. Similarly, the exponent getter `JY()` is called from the settings dispatcher when "X" is read. I plan a pure rename, `P` to `PFd` and `JY` to `XHex`. I am not wrapping the field in a property, because that would change every access site for no behavioural gain.

Every reader and writer has to move at the same time, or the build breaks. That covers the declaration, both resets, the DH group setup, the ECDH branch, the group-exchange branch, and the "X" getter call. Other files probably also read the hash while computing the exchange hash, and I still need to search the whole project for `.P` and `JY(` on `JCd` subclasses. I must leave the algorithm choice per method untouched, including a name that matches no ECDH branch leaving the hash unset. A test should confirm that each supported method name still produces the same hash algorithm. It should also confirm that reading setting "X" still returns the hex exponent, or an empty string when none has been set.